The two inventory audit calls in the item service, for an item being added and for item settings being updated, build their audit entry by passing a bare Nothing as the last argument. That argument is meant as "no transaction", but the bare form can no longer be relied on to mean that. These calls should say plainly that they have no transaction, so that both audit events are still recorded as before.

Today both ItemService call sites pass Nothing by position as the fifth argument to AuditService.GetStandardAuditItem. Then they wrap the result in an AuditableItem and hand it to AuditService.Audit. The intent is "no transaction". A bare Nothing has no type of its own, though, so the compiler picks the overload from the argument list alone. If GetStandardAuditItem has, or now gets, another overload whose fifth parameter also takes a reference type, the call becomes ambiguous or binds to the wrong one. That is probably the cause, and its exact shape still needs a look. The same pattern sits in ImportService and FullyCostedLabourImportProvider, and those need the same fix.

I name the argument as transaction:=Nothing. I could cast Nothing to the transaction type instead. The named argument is shorter, ties the value to the parameter, and reads as intent at the call site. Behaviour stays the same: each audit still runs after the insert or save inside the same Try, with no transaction. When the policy swallows an audit failure, the settings update still returns its save result. A build check that every GetStandardAuditItem caller resolves is the main thing to pin down. A test should confirm that adding an item and updating its settings each still produce an Inventory-category audit entry with no transaction attached.